On Mono, typing a service receipt item value with a thousands separator, such as "1.300,00", is not read the way .NET reads it. Under .NET the same text binds as 1300 and the receipt total follows. Users in the Brazilian locale routinely type values like this, so on Mono the item ends up with the wrong value or is rejected. Decimal fields bound to objects should accept thousands-separated input on Mono exactly as they do on .NET.

The helper ligaNotificacoes already walks every control's DataBindings on screen load to work around Mono not refreshing controls when an object raises PropertyChanged. Mono's Binding also turns the typed text into a decimal more strictly than .NET: a value with a "." thousands separator in pt-BR is not read as it is on .NET. The item test in the receipt scenario only ever used "300,00", so this never came up.

The cheapest fix lives in that same loop. It can hook Binding.Parse on every binding, not only those whose DataSource implements INotifyPropertyChanged, so the hook has to go before the existing `continue`. When the desired type is decimal or nullable decimal and the value is a string, the handler calls decimal.TryParse with NumberStyles.Any and CurrentCulture and replaces e.Value on success. On failure it leaves e.Value alone, so the framework's normal conversion and error handling still apply. Changing each form or view model would be more work and easy to miss in places. On .NET the handler probably parses to the same value, so it should do no harm there, but I should check that. NumberStyles.Any also lets a currency symbol and parentheses through, which seems acceptable for money fields.

The test should pin the new path through the full UI flow. I'll change the SUPORTE item to "1.300,00" and assert that the saved item's Valor is 1300m. The last grid row's ValorTotal moves from 780m to 1780m, which follows from the 1000 increase.